The device-layer test for flash pack access runs against a radio the test builds for itself. It hand-assembles a release ID and one pack header, writes them into a model 7301 simulated radio, and checks that a single "L12" pack comes back. That shows the reading code agrees with the test's own guess at the layout. It does not show that the simulated radio we ship, whose flash holds the shipped firmware file, can have its release ID and pack chain read. The test should connect to that shipped radio and check what it actually reports.

Right now the fixture writes a temporary settings file holding four radios made up by the test, all model 7301. One of them, PackRadio, gets hwId 1317. The flash pack test writes three memory units into that radio through WriteImage: four bytes at 0x40, a release ID at 0x100, and a 64-byte pack at 0x1000. The release ID carries the copyright text, pointers 0x1000 and 0x2000, and version bytes. It then reads the pack headers through FPCommInterface and expects exactly one, "L12". So the layout is invented and checked by the same test. If the real firmware image differs, for example in offsets, chain links or byte order, the test still passes.

I want the test to use the radio described in the shipped SimulatedRadios.xml instead. That file sits in the application base directory. I'll load it and select the Radio element whose model is '7302', read its cpuId into a field that replaces the PackRadio constant, and insert that element's OuterXml unchanged into the fixture's settings. Copying the element keeps the test in step with the shipped definition and avoids repeating its attributes here. Looking the radio up by model rather than by a hard-coded cpuId means the test follows the shipped file if the id changes. If the shipped file lacks a 7302 radio, GetAttribute will fail at setup with a null reference. That is an acceptable, loud failure for a broken deployment.

The shipped radio finds its firmware file through a path relative to its settings file, in Firmware/. The generated settings therefore can no longer go to the temp directory and must be written beside the shipped settings in the base directory. I'll note that in a comment. Whether the test output actually copies SimulatedRadios.xml and the Firmware folder into the base directory still needs checking in the project's build settings. The Radio helper no longer needs its PackRadio branch for hwId 1317, so it keeps only the 1316/4242 choice. The Unit helper goes away once nothing writes images. The System.Xml using is needed for XmlDocument.

The test itself stops writing anything. It connects to the shipped radio and checks three things. First, radio.ByteOrder is LittleEndian, since the test name claims it and the pack parsing depends on it. Second, GetFPVersion returns a non-null versions array, which shows the release ID has a flash pack area. Third, ReadRadioLPHeader returns four headers, ending at erased flash. I'll pin only the packids of the second and third headers, "L1" and "L12", because those identify the chain the firmware file lays down. The first and fourth are left unasserted so the test is not tied to more than it needs.

The edge cases that matter are both about the chain. It has to stop at erased flash rather than run on or throw, and the shipped image has to be parsed with the right endianness. The count of four covers the first, and the ByteOrder assertion guards the second.

Each test still uses its own radio, so the other tests keep their fixed cpuIds and are unaffected. The class summary should say that the flash pack radio is the shipped one, whose flash holds the shipped firmware. The test name changes to say it reads "the shipped little endian radio".